Two remote-control tests are flaky. The first sends an SMS and then immediately queries the remote port, but while the program is still reading the new message itself, a request can go unanswered, so the test sometimes hangs or fails. The second expects the "No XML format" error to be the very last thing received, yet a status event can arrive in the same read. Both tests should pass reliably.

In the SMS test, after the phone reports "IND +CMTI" I pull the index and connect a socket right away. The program reacts to that indication by reading the message on its own, and a remote request made during that read gets no answer, which makes the test racy. Sleeping for a while would be fragile. I would rather wait on something visible: the program shows the message in the `pnlReadSMS` panel, so I get that field through `oRun.Field`, read its `Text` on the UI thread through `oRun.Ui`, and use `PhoneCtlRun.WaitUntil` until the text ends with "Tom & Jerry <3 you". Only after that do I connect.

In the Dial test, the receive loop stops as soon as "<Error" appears, and the test then requires the buffer to end with exactly "\r<Error reason=\"No XML format\" />\r". A status event can come in the same read, before or after the error, so that strict suffix check is wrong. I keep reading until "<Error" is present and the buffer ends with "\r", so no message is cut in half. Then I split on '\r' and check that one whole element equals the error reply. That checks the reply stands on its own line, but does not depend on its position.